Converting a website to PrestaShop from the website edit form is a long background job, yet nothing is shown while it runs: no progress window appears over the form, so the user cannot tell that work is under way. Such jobs should show a progress window, "Conversion en cours" for this one, over the owner's window while they run. It should close when the job ends, and the regression test should check this.

Today BeginExecute starts the work thread right away, then runs the end on Owner's thread. CloseProgressWindow is empty, and its comment says the task shows no progress window. So callers that start a long job, like the PrestaShop conversion button, leave the user with no sign of progress. I'd rather fix this once in BeginExecute than in every caller. When Owner's form is visible and is not itself a ProgressForm, it opens a ProgressForm over that form and returns. The window then starts the task again with itself as owner, so the check on ProgressForm is what stops the recursion. On that second pass the task keeps the window, and CloseProgressWindow can close it before the end opens its own window, such as the conversion report. A null Owner, or a form that is not shown, still runs the work with no window. That covers hidden or headless use.

The test should catch the progress window while the job runs. The dialog-answer callback fires as windows come up, so it can take the first visible ProgressForm whose Owner is the edit form. Once the report file exists, the test checks that the window's text is "Conversion en cours" (probably from the task's Titre) and waits until the window is disposed. If no window ever appeared, the captured value stays null and the check fails, which is what we want.